Checking for app updates does not pick up the version shown under "Current Version" on the Play Store listing page, so users are never told about a newer release listed there. The update check should read that version text and offer it.

The method matches the listing HTML with a pattern that has one capture group around the version text. It then requires `match.Groups.Count == 1`. A regex with one capture group always reports two groups (the whole match plus the capture), so this branch can never run and this way of reading the version is effectively dead. Even if it did run, it assigns `match.Value`, which is the whole match, HTML tags included, not the version. The comment above that line even admits this.

I will require two groups, keep the first group's `Success` check as the real match test, and take `Groups[1].Value.Trim()` as the version. A test should serve a minimal listing page with a higher version under "Current Version", trigger the update check, and assert that the update-available dialog shows exactly that version string.